The table model classes in the Doctor schema model wrap every numeric literal in an explicit cast: `(byte)` on `SystemTypeId` and `IndexType`, and in some files `(short)` on `MaxLength`. The casts add noise, and files are inconsistent: some cast `MaxLength` and others do not. I want every column and index definition to use plain numeric literals, the same way in every model version. This is a readability and consistency cleanup only. Every column's type id, length and nullability, and every index's kind, uniqueness and columns, must stay exactly as they are.

Each table class in these model namespaces builds its schema in the constructor. It adds a `ModelColumn` for each column, with `SystemTypeId`, `MaxLength` and `IsNullable` set in an object initializer. It adds a `ModelIndex` for each index, with `IsUnique`, `IsPrimaryKey`, `IndexType` and a list of column names. In this file, every `SystemTypeId` is written as `(byte)167`, `(byte)56` or `(byte)106`. Every `MaxLength` is written as `(short)20`, `(short)4` or `(short)13`. Every `IndexType` is `(byte)2`, except the primary key, which is `(byte)1`. The 1901000 and 1411000 files keep the `(byte)` casts but already leave `MaxLength` bare, so the style is uneven across versions.

The casts do nothing. C# converts an integer constant implicitly to `byte` or `short` when the value fits, and every literal here does: 167, 106, 56, 2 and 1 are within byte range, and 20, 13 and 4 are within short range. If any of these properties is wider than the cast, the casts are redundant anyway. The problem is not a bug. It is that readers have to scan past the casts to find the values that matter, and the mix of cast and uncast `MaxLength` makes the files look as if they differ when they do not.

The code suggests two other routes. One is to add named constants for the type ids, since a nearby comment already explains that 106 is decimal. The other is small factory helpers for common column shapes such as an int id or a decimal amount. Both change the shape of hundreds of generated-looking definitions and go well beyond a cleanup. I would rather keep the literal-per-property layout and only drop the casts. That keeps each file easy to check against the database, and a reviewer can see that the values are unchanged.

The edge case to watch is any literal outside the target range. Without a cast, such a literal would simply fail to compile rather than silently truncate, so the compiler catches it for me. I also need to leave everything else in this file exactly as it is. That means the `ExcludedTable = true` flag, the comments about required and nullable columns, and the unique composite index on `ID_IVA_RENGLON_COMPROBANTE` plus its second column. It also covers the primary key on `ID_IVA_CLASIFICACION_SIAP_COMPROBANTE`, the order of columns and indexes, and the foreign keys further down.

The same edit applies to the sibling table classes in the other model versions. That includes `IVA_RENGLON_COMPROBANTE`, its `_BAJA` and `_INCONSISTENCIAS` variants, and `GVA63`, probably along with every other table class that still carries these casts. I should search the project for `(byte)` and `(short)` inside `ModelColumn` and `ModelIndex` initializers so no file keeps the old style. I also need to check whether any generator or template still emits the casts, because it would reintroduce them the next time it runs.

For verification, the build passing is the first gate. Beyond that, a test should build each affected table model and assert that every column's `SystemTypeId`, `MaxLength` and `IsNullable` match the values written today. It should also check every index's `IndexType`, `IsUnique`, `IsPrimaryKey` and column list. Ideally, running the schema comparison against a known database gives the same result before and after, which confirms the change is purely cosmetic.